Frame analysis hangs on damaged input. When a video is corrupted, ffmpeg writes a stream of decode errors. Motion sampling stalls partway through and never finishes, and the single-frame grabs can stall the same way. Analysis should read every sample from a damaged file and complete in bounded time, the same as it does for a clean file, so that bad inputs do not freeze conversions.

Each of the three ffmpeg launches in FrameAnalysis sets RedirectStandardError to true but never reads from that stream. The code only pulls raw RGB24 frames from stdout. When the input is damaged, ffmpeg keeps writing decode errors to stderr, and once that pipe's buffer fills, ffmpeg blocks on the write. It then stops producing stdout too, so our read loop waits forever. The three places are the motion sampling in AnalyzeAsync, the single-frame grab at w×h, and the 320×180 grab that goes through vfChain.

Removing the stderr redirect is one option, but I want to keep the stream captured and out of the console. I'll start draining it right after Process.Start with a fire-and-forget ReadToEndAsync in all three spots. It runs alongside the stdout reads, and the existing `using` disposes the process as before. The frame-size math and the short-read handling stay the same. A test should corrupt a generated 30-second clip by XOR-ing bytes across its middle portion. It should then assert that AnalyzeAsync still returns the full set of MotionDiffs (59) within a cancellation limit, so a regression shows up as a timeout instead of a hang.